Fixes are needed in how generic matrix pressure sensors are rendered. When a sensor's contour does not start at coordinate 0, taxels are sorted into right/front groups at the wrong place. With some mirror settings, the unscaled taxel points come out oriented differently from the unscaled contour and can land outside it. The render parameter key also ignores the sensor's actual type, subtype, variant and hardware version. The sensor should split at the real middle of its contour, keep its taxels inside the contour, and look up rendering settings under its own identity.

The right/front split thresholds are computed as m_Taxel_Width / 2 and m_Taxel_Height / 2. That is half the contour's extent, not its midpoint, and it is compared against raw taxel coordinates. It only works when the contour's minimum is 0. For a contour spanning X 10..70 the threshold comes out as 30 instead of 40. The fix is to offset each half-extent by m_MinTaxel_X and m_MinTaxel_Y, so the threshold sits at the true centre in raw coordinates.

The orientation mismatch has a similar cause. Unscaled taxels go through Transform with this.MirrorHorizontal and this.MirrorVertical. The unscaled contour points always get only a vertical flip. So when MirrorHorizontal is set, or MirrorVertical is cleared, the two lists disagree. I could make the contour follow the mirror flags instead, but that changes the contour's established behaviour and anything that depends on it. It is narrower to give the unscaled taxels the same fixed transform, Transform(false, true, ...), against the same SizeF of width and height, so both lists share one frame. The scaled paths and how they use the mirror flags still need a look, but this change does not touch them.

RenderParamKey currently returns the hard-coded (-1, -1, -1, "Unknown") key, which means no per-variant registration can ever match. It should instead build the key from SensorTypeId, SensorSubTypeId, SensorVariantId and SensorHWVersion, falling back to "Unknown" when the hardware version is null.

A test should use a contour offset from the origin, with X 10..70 and Y 20..140. It should check three things. Every unscaled taxel must fall within the contour's Y range. RightCellsStartIndex and FrontCellsStartIndex must reflect a split at 40 and 80. And the key must equal RenderParamKey(7, 3, 5, "1.0") for a bag carrying those IDs.